Running the catalog update from the server does not reliably import formulas and dates into the local database. After an update, the server's formulas, event costs and update date should be stored correctly, and running the update again should refresh that data without duplicating anything.

Before the formula import loop, the update code currently creates a separate ProcessaImportacaoFormulaBLL instance. It uses that instance only to call UpdateMobileFormulas for each chunk, passing the shared dbsqlite by ref while the transaction from initTransaction is open. I want this class to write each chunk itself through its own UpdateMobileFormulas, against the connection and transaction it already prepared. There is no reason to build a second business object inside the transaction. The connection object is probably never replaced by the callee, so I will pass it by value. I will keep lstFormulasCadastradas by ref, because it carries the already registered formulas across chunks, and that is what stops the second run from duplicating. The chunk progress messages and the processaCleanList and processaTransaction counters stay as they are.

Data still reaches SQLite through the parameter substitution in the data layer, so that code needs fixing too. It formats dates with "hh", which is 12-hour time. One path swaps months and minutes. DATAATUALIZACAO is parsed as year-day-month. Parameters followed by a bare "\n" are never substituted. A test should run the full update against a stub server. It should check the imported formulas, the base quantities, the event costs, DataAtualizacao and ContemCargaInicial. It should then run a second update and confirm that nothing is duplicated.